The test fixture that seeds a department through the POS import gives tests only codes: the dish numbers, table codes, the udid and the menu book id. The upcoming order tests (tables and their status, the order life cycle, sending an order to the POS) need the database ids the service assigns. They need the area, both tables, both dishes and a logged-in employee. They also need an easy way to build an order and a dish line the way the tablet posts them. Without this, every order test would have to repeat the same lookups and the same object setup.

Today the fixture's Run method seeds a menu book, cook style, cuisines, two dishes and two tables through the Wx* calls, then registers a pad with DeviceAddEx. It returns only the string codes it chose. The order endpoints, such as TableOrderCreate, OrderDishListAdd and OrderDishDelete, take GUID ids for tables and dishes plus an employee id. The codes on their own are not enough to call them.

My plan is to resolve the ids once, at the end of Run, through the same public service calls a tablet would use. The area comes from ListAreas for the udid; I pick the one whose Code is "POS", because that is probably where the import puts tables. The table ids come from ListAllTables on that area, matched by code. The dish ids come from ListCookStyles, then the first style's cuisines, then ListDishesByCuisines, matched by DishNo. For the employee I call SimpleLoginV2 with admin and the md5 of "admin", assert that it succeeds, and take the employee id from login.Message.

I use Single on the area, table and dish lookups on purpose. The prefix keeps each test's data apart, so a duplicate or a missing entry should fail loudly rather than hand back the wrong id. This needs System.Linq. Taking styles[0] and the first cuisines assumes the import created exactly one of each. That is worth checking against the seeding done earlier in Run.

I also add two builders. NewOrder fills in the tablet's fields: an empty OrderId, EmployeeId, TableId, the guest count, iPadId set to the udid, zh-cn, and MenuId. NewDish builds an OrderDish with Spec "[]" as an empty JSON list, Price equal to num times unitPrice, and fixed batch, rank and status. The tests should pin down that an order opens on a resolved table, that dishes attach and can be deleted by id, and that the open order shows up again through GetTableLastOrder.